Saving a measurement attempt a second time under the same sample and attempt name does not replace the stored data, so loading it still gives the first measurement's signal or fails. Re-measuring an attempt should overwrite the previous arrays, and afterwards loading should return the new data. Saving should also leave the project's HDF5 file with no open handles behind.

The dataset writer in Hdf5Helper builds a one-dimensional dataspace and calls H5D.create on the full path. When that path already holds a dataset, the create probably fails, so the write never happens and the old signal stays in the file. The simplest fix is to check H5L.exists for the path and delete the link before creating the new dataset. Opening the existing dataset and writing into it is the other option, but it only works if the length is unchanged. The new array may have a different length than the old one, so deleting and recreating is the more general choice. I also noticed that the group-creation loop calls H5G.create and throws away the returned id. That leaks a group handle on every new group. That leak would probably keep the file open after the helper closes it, so I wrap the call in H5G.close.

The test should save attempt_0 and load it back. It should then check that no process handles to calrorex_data.h5 remain, by counting /proc/self/fd links through readlink in a small DataDir helper. That helper is Linux-specific. The test then saves the same attempt with a new signal array and checks that the loaded signal equals it. After SaveAnalize writes its results, the final reload of attempt_0 must still return the new signal rather than the original one.